When the aim bonus runs out on its last throw and that throw misses, the bonus flags get cleared but the aim icon stays visible and the aim lamps keep their enlarged scale. This happens in Arcade, Time Attack and Distance. The aim bonus should end the same way it does on a hit, with the icon hidden and the lamps reset. Re-activating a bonus should also not stack its looping icon animations.

On the miss path, once bonusAimThrows reaches bonusAimLife, the code zeroes bonusAimThrows and comboHits_bonusAim and sets bonusAimActive to false directly. It skips SetBonusState, so the aim image is never hidden and the lamp scaling is never reset. The comment there even says so. The fix is to call SetBonusState("aimBonus", false), which is the path the hit case already uses, instead of copying the reset of the icon and lamps into the miss branch. I'm assuming that path clears the same counters. That keeps one place responsible for turning the bonus off. The Arcade and Time Attack controllers have the same block and need the same fix.

There is a related problem. When a bonus turns on, SetBonusState starts infinite DORotate and DOScale loops on the icon's transform. Those loops are never killed when the bonus ends; they keep running while the icon is hidden. A second activation would then layer new loops on top of the old ones. Calling transform.DOKill(true) just before starting the loops, for both the target and aim images, completes the old tweens and avoids the stacking. I could instead kill them in the off branch, but killing right before restarting covers every path into activation.

A test should land five hits to get the aim bonus and check the icon is active. It should then miss three times and assert the icon is inactive and the first aim lamp is back at unit scale, in all three modes.